The power-band flags carry loudness descriptions such as soft, mid-level, conversational, loud and noisy. Reading them, you cannot tell which input level each one means, so you have to check the mapping code every time. Each band should instead be named after the input level it stands for (50, 65, 70, 80, 90). That makes flag combinations readable at a glance and lines them up with the input-level values they select.

The mapping method walks the curve collection with an enumerator and tests each bit of `bands` in a fixed order. For each set bit it advances to the next curve and gives that curve the matching `InputLevels` value. SoftSounds maps to InputLevel50, MidLevelSounds to 65, ConversationalSounds to 70, LoudSounds to 80 and NoisySounds to 90. The descriptive names hide that one-to-one link. Renaming the enum members so that each carries its level number makes every test read directly against the level it assigns. I am keeping the enum as flags rather than replacing it with the numeric `InputLevels` values, because callers combine several bands in one value and this method depends on walking the bits in order.

The rename touches the `PowerBands` definition and every place that names its members, probably across several files, so I need to search the project for each old name. The example comment above the enumerator still uses SoftSounds|LoudSounds, so it needs a look as well. If the enum is serialized by name anywhere, stored values would break, and that also needs checking. A test should set combinations such as the 50 and 80 bands with two curves and pin that the curves receive InputLevel50 and then InputLevel80, in that order.